Colouring monitored points by a value such as intensity means every caller has to write its own callback that copies the colour's red, green and blue into the point. The common case should be a single call that takes the points and the value to colour by, so callers stop duplicating this boilerplate.

Today the colour map's ColourPoints takes the points, a value selector, and a setColour callback, and calls setColour(point, GetColour(value(point))) for each point. It is fully general, but in practice most callers colour points that carry Red, Green and Blue fields and would each write the same three assignments. I add an overload constrained to T : IMonitorable that forwards to the existing method with a callback assigning colour.R, colour.G and colour.B. I keep the general method so callers with other point types or other targets still work. Forwarding means the value-to-colour logic lives in one place, and the Fraction clamping is probably applied the same way on both paths. This needs a using for PointsLib.Monitoring. I assume IMonitorable exposes settable Red, Green and Blue that accept a byte, which needs checking.

The intensity test should use real MonitoredPoint instances at 10, 20 and 30 and build the map from their intensities. The Red values should come out as 0, 128 and 255, with Red, Green and Blue equal for each point, as the greyscale map implies.